Two menu actions leave the game broken. Toggling projectile inertia takes effect only for player one, so in a two-player game player two keeps the old setting until a new game. Closing the help dialog leaves the game frozen until pause is toggled or a new game begins. Both should behave as players expect.

In mnuZotrvacnost_Click I flip mnuZotrvacnost.Checked and copy it into Hrac1.NabojZotr when Hrac1 isn't null, but Hrac2 is never updated, so the second ship keeps the value it was created with. The fix is to apply the same null-guarded assignment to Hrac2. The null check matters because in single-player games Hrac2 probably isn't created. I'm not adding a per-player menu; the single checkbox already reads as a global setting.

mnuPom_Click calls Ltimer.Stop() and then ShowDialog for Help, and nothing restarts the timer. Since ShowDialog blocks until the dialog closes, calling Ltimer.Start() right after it resumes play. One edge case: if the game was already paused, this would unpause it, so I should check how mnuPauza tracks pause state. Tests should check both ships' NabojZotr after the menu click, and that Ltimer is enabled again once the help dialog closes.